Offline earnings are wrong: the time the player was last seen is only saved on a level-up or when offline coins are counted, not when the player leaves. Coming back after playing for a while pays for time spent playing, not time away. Leaving the game should record the moment of leaving, so offline coins cover only the real time away. Leaving with collect time bought should also set the reminder that the collection is ending. Tests that simulate hours away must keep working.

In these relic tests, the offline-coins case writes "lasttime_online" two hours back and then calls SavedShards, which ends in Restart. Restart runs "quit" and then starts again. Once OnApplicationFocus(false) saves the current time, and "quit" is made to send the same pause and focus events as a real leave, that quit overwrites the back-dated time with now. The test would then see almost no time away, and its offline figure would lose meaning. The back-dated time must be written after the quit and before the start. That belongs in Restart itself, as a new hoursAway argument, and not in every test that sets the time by hand.

SavedShards forwards hoursAway to Restart. Its relics parameter is currently declared with params. C# lets an optional parameter come before a params array but not after it, so an optional hoursAway could not follow the relics. I turn relics into a plain int[] and add hoursAway as an optional double with a default of 0. Callers that passed a bare list change to explicit arrays: new int[0] for none, new[] { 0 } for relic 0. The offline case passes 2 and drops its own SaveState call. The OfflineTests restarts need the same move to Restart(2) and Restart(5). The tests should pin that a restart with hours away still yields offline coins. The reminder test covers the notification set on leaving.